When the input dialog opens, its OK button does not reliably reflect whether there is a value to accept. In add mode it should start disabled with an empty field, and in edit mode with a preset value it should start enabled, so users can't confirm an empty entry.

The InputDlg tests cover adding and editing. Adding sets Mode to InputDlg.mode.ADD_OPERATION. Editing presets InputValue to "Invoice". Both type "Receipt" into textBoxValue and expect buttonOk to leave DialogResult at None. Nothing checks buttonOk's Enabled state before any typing, so the dialog's starting state is untested. The enabling probably depends on a text-changed handler that does not run for the starting value. It should instead follow the field's content from the moment the dialog is shown, including a value assigned before showing. I still need to look at how the dialog sets the button today.

The tests should check two things inside Ui.Run, before any typing. In add mode the OK button is disabled. In edit mode with InputValue preset it is enabled. The rest of each test stays as it is. Other work in this round fixes closing under Mono, but that does not touch this dialog's button state.